Several test classes each carry their own private helper that opens the server's SQLite file and runs a query, and these copies have drifted apart. This file's version turns every value into an invariant-culture string. Others return raw values. One only returns a first column. Each test file also has to reference Microsoft.Data.Sqlite and know how to build a connection string. I want one shared way, owned by the test harness, to run a parameterised query against the server's data and get raw typed rows back. The tests should then compare real values rather than stringified ones.

Today this file defines a static Query(run, sql, args) that opens a SqliteConnection on run.Server.DatabasePath with pooling off and binds args as @p0, @p1 and so on. It then converts every column with Convert.ToString under the invariant culture and returns List<string[]>. The other test classes have near-copies: two return List<object[]> filled via GetValues, and another has a Column helper that reads only the first column of any file. These are duplicates with different shapes. The string flattening here is the odd one out, because it hides the types SQLite really hands back.

I'm moving that logic onto the harness as run.ServerQuery(sql, params args), returning object[] rows the way the typed copies already do. For the one caller that reads the app's local database instead of the server's, I'm adding a static AppRun.Query(file, sql). I'm not keeping a thin string-returning wrapper in this file. That would preserve exactly the inconsistency I want gone, and it would keep the Sqlite using here. Every caller in this file switches to ServerQuery, and the using Microsoft.Data.Sqlite goes away.

Once the values stay typed, several spots need adjusting. Shown parses a TARIHSAAT text value, so it now takes object and casts to string before ParseExact. The stored values are "yyyy-MM-dd HH:mm:ss" text, so the cast should hold. Stored casts the AYAR column to string. In Newest, concatenating r[1] and r[2] with " | " works the same on objects. For the IPTAL check the expected value becomes 1L rather than "1", since SQLite integers come back as long. That makes the assertion stricter: it now also checks the column really holds an integer.

The link ids in the valid list are the subtle case. I'm keeping Id a string via r[0].ToString(), so the tuple's shape stays as it was. That matters if other code in this file compares or displays it. That Id goes back in as @p0 for the IPTAL lookup. Against an INTEGER-affinity ID column, SQLite should coerce the text "1" numerically, just as it did before when Query handed back strings, so the lookup still matches. I'd still like to check that nothing else relies on Id being a particular type.

Newest passes vehicle, type and limit as int, string and int, as before. The query still uses (@p0 = 0 OR …) and LIMIT @p2, so how binding behaves depends on ServerQuery adding parameters the same way the old helper did, with AddWithValue under @p-index names. I need to keep that naming convention exactly, because every SQL string here writes @p0, @p1 and so on. Pooling should also stay off, so no connection holds the file open while the server writes to it.

The other test classes get the same treatment. Their private Query or Column helpers go, calls become run.ServerQuery, and ServerValue becomes the first cell of the first row. Their casts such as (long)r[3] and (string)r[0] keep working because the rows stay typed. For verification, the existing tests are the check. The notification list must still match Newest after a pull-to-refresh following a server-side insert. The tracking-link list must still show both valid links and drop the one being deactivated. IPTAL must read back as 1L. If any of these fail, the likely cause is a type mismatch I missed in converting from strings.